When a layout has contours in both directions, the positive-direction labels can come out with the wrong spacing. The negative pass stretches the label width step whenever its curves spread wider than its label block, and the positive pass then starts from that stretched width. Each direction's label spacing should depend only on its own contours and the original label width.

Right now the negative direction is arranged first, then the positive, and both share _maxWidth and _placementHeightLevel1/2. In the arranging method, if contourSpread is greater than accumulatedWidth, I set _maxWidth to 2.0 * contourSpread / contours.Count so labels cover the curves. That value never goes back. So the positive pass computes accumulatedWidth, and probably its own stretch decision, from the width the negative pass left behind. The heights don't matter here, because each pass sets them for itself. The width is the leak.

The smallest fix is to save _maxWidth at the top of the method and put it back right after ArrangeLabelsInTwoLevels. The stretched value still reaches the placement call, and the next direction starts clean. I could instead pass the width as a parameter, but ArrangeLabelsInTwoLevels and possibly other helpers read the field, so that change would spread. I restore before the per-contour SetSimpleMarker loop. I still need to check whether that loop or createMarker reads _maxWidth and expects the stretched value. The comment at the call site, which says each pass overwrites the shared fields, needs updating. A test should cover both directions present, with the negative curves spread wider than their label block. It should assert that the positive labels are positioned exactly as they would be with no negative contours at all.